The enums across the client disagree on what they call the "no value" member. The mask-sex enum is referred to as Unknown in the wedding animation code and as Null on a separate EGMaskSex type in the player title code. Other enums use Empty, Default, Min or Unknonw. The mask-sex checks should use one member name, None, the same as the other enums, so that "player has no mask" reads the same everywhere. The wedding animation choices must not change.

In the animation loader, four switch statements key on EMaskSex.Unknown to mean "no mask". LoadWeddingOutAni and the wedding-in loader use it to load the plain bride and groom clips, such as a_bride_qiuhun, a_bride_qiuhunwait and a_groom_qiuhun. Any other value loads the girl_ variants. GetCoupeQiuHun and the matching qiuhunwait lookup use Unknown as the only case where isMan matters. Female picks bride or groom from isSelfMask, and the default case swaps them. The player title code compares against EGMaskSex.Null. Other places use Empty, Default, Min and the misspelled Unknonw for the same idea. So the same concept has several spellings, even within one feature.

I am moving the mask-sex "no mask" member to None and pointing every case label at it. I also update the two comments that name Unknown, so they describe the None branch. The window-ID enum keeps its old spellings as aliases of None. I could give EMaskSex a leftover Unknown alias the same way. I would rather update the call sites directly, so that only one name stays in use. The compiler will then flag any reference I miss. I still need to check that EMaskSex.None carries the value the server and tables send for "no mask", probably 0. If it does not, the None branches would stop matching real data.

The behaviour must stay exactly the same. A test should pin down the following. With None, GetCoupeQiuHun returns a_groom_qiuhun for isMan and a_bride_qiuhun otherwise, ignoring isSelfMask. The qiuhunwait lookup does the same with its wait clips. With Female and isSelfMask true, GetCoupeQiuHun returns girl_a_bride_qiuhun, and with isSelfMask false it returns girl_a_groom_qiuhun. LoadWeddingOutAni with None fills the list with the bride and groom clips, not the girl_ ones.